The test suite doesn't check what happens when a node's user description is written as raw bytes instead of a string. That is a real path, since the description is stored on the drive as bytes, and nothing confirms the bytes reach the drive or that the parameter reports the decoded text afterwards. I want a test that covers this and fails if either part breaks.

This is a test file that exercises command paths against a fake network and node (m_net.Node, and m_net.CliNode for the native side). Its header comment lists each covered path, ending with the I/O hub's alert time given in whole seconds. Nothing here touches the user description parameter. I'll look it up through TryGetParam with ParameterKeys.UserDesc as an INodeParameter<string>, which means adding a using directive for the Parameters namespace. The comment needs updating too, so the last item becomes the user description written as raw bytes.

I'm calling ValueSetRequest with a byte array rather than a string on purpose. The string path probably works already, and the byte path is the one where a conversion mistake would go unnoticed. I'll encode "Axis 1" as UTF-8 and keep it plain ASCII so the encoding can't muddy the result. The test should check two things. First, that the CLI node's Info.UserDesc.Value() reads "Axis 1", which shows the write actually reached the drive. Second, that desc.Value reads back the same string, which shows the model's cached value stays in step and decodes correctly. Asserting that TryGetParam succeeds means a node without the parameter fails clearly instead of throwing later.